When several requests load the same schema class at the same moment, the server can fail. Two threads both miss the shared schema cache and both try to register the same name, so one of them throws. Concurrent schema loading should work without errors and should return a single cached definition per class name. After a diagram session goes back to the pool, the local reference to it should also be dropped.

The schema lookup reads `schemaHolder[schemaClassName]` with no synchronization. On a miss it builds a `C1SchemaDef`, sets `RunsAtOverride` to `RunsAtEnum.ThreeTierServer`, and calls `schemaHolder.Add`. Two threads that miss together both construct a definition and both call `Add`. The second `Add` fails on the duplicate key. The unsynchronized read that runs alongside a write is also risky for a collection like this. I don't want to hold a lock across the whole construction, which could be slow and would serialize every first-time load. So I lock only the cache read and the insert. Inside the insert lock I check `Contains` again. If another thread has already won, I discard my freshly built definition and return the cached one, so every caller shares a single instance. A brief duplicate build is acceptable. The earlier check against the existing `c1Schema` stays as it is. In the session-copy path, I set `session` to null after `ReturnDiagramSessionToPool` so that nothing later uses a pooled object.

A test should start many threads that request the same uncached class name at once. It should assert that no exception occurs, that every thread gets back the same `Schema` instance, and that `schemaHolder` ends up with exactly one entry for that name.